Under Mono, picking an ID from the invoice order form's cmb_id combo box with the mouse does not refresh the customer and staff fields. The refresh should follow a mouse pick and still not happen on keyboard selection changes. The UI test helper should simulate mouse picks the way Mono raises them, so tests catch this.

Today the test helper ClickItem sets SelectedIndex and then raises only OnMouseClick on any ListControl. That matches how the form wires cmb_id, which handles MouseClick. Under Mono a mouse pick raises Click, and MouseClick is raised only for a ListBox. So the combo box handler never runs on the real runtime, yet the tests cannot catch it because the helper fires an event that Mono would not fire. I change the form to handle cmb_id.Click, which Mono does raise. Listening to SelectedIndexChanged would be wrong, because the form's comment says the refresh must not happen on keyboard changes.

The helper has to model the runtime. It raises OnClick for every list, and OnMouseClick only when the control is a ListBox. Then a handler tied to MouseClick on a ComboBox stops firing in tests, just as it does under Mono. A test should pick a cmb_id item through ClickItem and check that the customer and staff fields refresh. Another test should set the selection without clicking and check that nothing refreshes. Other handlers tied to MouseClick on ComboBoxes elsewhere will probably need the same switch, so I should look for them.